The login flow class keeps its Cognito client in a one-letter field named `c`, and that field is used in every step of the sign-in, sign-up, confirmation and password-reset paths. The name is hard to read and hard to search for, and it is easy to mistake for a local variable. The field should have a descriptive name that matches the constructor parameter. The NewPassword branch should also return its result directly instead of going through a throwaway variable. Behaviour must not change at all. This is a readability cleanup only.

Right now `LoginFlow` stores the injected client in `private readonly Cognito c`, and the constructor assigns it with `this.c = cognito`. Every remote call goes through that single letter: `ResendCode`, the Login branch's `SignIn`, the `ResendConfirmationCode` fallback for unconfirmed accounts, `SignUp`, `ConfirmSignUp` and the follow-up `SignIn` with `pendingPassword`, `CompleteNewPassword`, `ForgotPassword`, and in ResetConfirm both `ConfirmForgotPassword` and `SignIn`. The method that switches on `Current` also uses short locals like `r`, `r2` and `fr`. Next to those, `c` looks like one more local, and it is hard to tell at a glance which names are fields and which were just declared in the method.

I want to rename the field to `cognito`. It matches the constructor parameter, so the constructor becomes `this.cognito = cognito`. Inside the constructor the parameter shadows the field, so the `this.` qualifier is required there, and the existing assignment already has it. Elsewhere the bare name `cognito` resolves to the field, because no method declares a local or parameter with that name. The class already uses `this.Email`, so the style fits. I considered a leading-underscore style like `_cognito`, but the other fields here, `challengeSession` and `pendingPassword`, are plain camelCase. Naming it after the parameter is the most consistent choice.

I have to update every reference in the file, including the ones in the catch fallback and in the reset branch, which are easy to miss. The field is private, so no other file can refer to it. The compiler would flag any `c.` I miss, because no longer anything is named `c`. There is no leftover name that could bind to something else by accident.

While I'm in the NewPassword branch I'll drop `fr`. Today it holds the result of `CompleteNewPassword(...).Tokens ?? throw new AuthException("BadResponse", ...)` and is returned on the next line. Returning that expression directly is equivalent. The null-coalescing throw still runs before the return, so a null `Tokens` still raises the same exception with the same code and message. I'm not changing any other branch, because the `r`/`r2` locals are inspected for `NeedsNewPassword` before returning and actually serve a purpose.

Edge cases are mostly about making sure nothing changes. `ConfigureAwait(false)` stays on every call. The order of side effects stays the same: for example, in the unconfirmed-login fallback `pendingPassword` is still set before the resend, and `Current` is still changed only after the awaited call succeeds. Validation messages and the `Info` strings stay exactly the same.

Because this is a pure rename plus a small inline, existing tests of the flow should pass unchanged. If there is coverage worth adding, it is the NewPassword path. A stubbed `Cognito` whose `CompleteNewPassword` returns null tokens should make the flow throw an `AuthException` with code "BadResponse", and a non-null result should come back as the returned tokens. Tests for the unconfirmed-login fallback and ResetConfirm would confirm that the renamed references still hit the right client methods in the same order.